Three scenes (the dress-up mirror, the dance and the carriage AR view) each build the same photo view: photo logic, its camera and AR camera, zoom/snap/back/shop buttons, the share panel and the share controller. Each builds it its own way, and they have drifted apart. Object names differ between scenes. The carriage view never fills in the photo-buttons group. The start node is parented in one scene but not the others. I want every scene to get an identical photo view, with only the per-scene camera, start position, maximum distance and zoom step differing, so a fix in one place reaches all three.

Right now this builder creates a PhotoOpGUI under `ui` and wires every button by hand, the back, zoom and snap buttons through a local `Generic` helper. It then adds a PhotoOpLogic with a "Social Share" controller, a "Mirror Camera" and an unparented "Mirror Start" node at (0, 1, -4), with maxDistance 2, startPercent 0.5, zoomPercent 0.1 and lerpSpeed 5. The dance builder has its own `DancePhotoView`, which uses different names ("Photo Op GUI", "Snap Photo Button", "Photo Start Node"). The carriage builder has `CarriagePhotoView` plus a duplicate `CarriageGeneric`, and it puts the zoom and snap buttons straight under the GUI without ever setting `snapPhotoUIButtons`. Three copies of the same wiring is the root cause of the drift.

I'll put one public `PhotoView` builder and a public `Generic` next to `Button` in the shared helper file. It takes the logic, camera, QCARBehaviour, start position, max distance, zoom percent and an optional parent. Each scene passes only what actually varies. This scene passes `ui` as the parent and keeps its own camera; the dance scene keeps its disabled photo camera and disabled AR camera, created before the call. The simpler option of keeping one scene's version and copying it into the others would just restart the drift. The local `Generic` here goes away, and so does `CarriageGeneric`.

There are side effects to watch. The start node becomes a child of the logic, named "Photo Start". Its position is assigned after parenting, so its world position stays the same. The share controller's name changes to "Social Share Controller" in this scene. The `kit.Add` order also shifts: the logic and camera now come before the GUI. The carriage comment says build order decides wake order, so I still need to check whether anything depends on it. Any lookup by the old names in other code needs a check. A test per scene should pin down that every PhotoOpGUI field is non-null, that the zoom and snap buttons sit under the photo-buttons group, and that each scene gets its own start position, max distance and zoom percent, with startPercent 0.5 and lerpSpeed 5 everywhere.